The guild menu's references no longer match the renamed engine and config APIs. The sort button's text shadow and the leave-guild confirmation check both point at old names, so the menu no longer builds. Both references need to follow the current naming so the guild screen works again.

In the guild menu, btn_sort's Textfield.Filters is set from TextColors.BasicShadow. The leave-guild handler compares args.Action against Ixtarex.Engine.UI.Controls.Action.ActionOk before it begins the "LeaveGuild" throbber transaction and calls guildComponent.LeaveClan. Both names appear to come from an API that has since been reorganised. The shadow filter now probably lives under Config.TextColors. The popup answer probably exposes its own enum, PopUpAnswer.PopUpAction, with a Confirm member. Other menus are being moved to new names in the same way, such as RequestStatus.Failure, Game.Tracking.IncomeSource.COOP, EventType.Guildwar and Bridges.PlayerProfile. So I'll point each reference at its new name and keep the logic the same. I won't add a using alias or a shim.

The leave logic has to behave exactly as before. A null args or any answer other than Confirm does nothing, and only a Confirm leaves the guild. A test should pin that down: Confirm triggers LeaveClan, and cancel and null do not. I still need to check that Confirm really matches the old OK answer and is not some other button.